When the Lottie preview control has animation turned on and then gets loaded, or is given a new file path, it shows only the still frame instead of playing. It should start playing right away whenever animation is active, so hover or selection previews animate reliably.

Right now the Loaded handler always calls QueueStillFrameRender. The path-changed callback stops the old animation, clears _restingSource, and also just queues a still frame. So if IsAnimationActive is already true when the control loads, playback never starts. The same happens when the path changes while it is true. OnIsAnimationActiveChanged probably starts playback only on a transition, and no transition happens in these cases. The Unloaded handler disposes the animation, so a control that is reloaded while still active also stays frozen.

The fix is to branch on IsAnimationActive in both places: call StartAnimation when it is true, and keep the still-frame render otherwise. I still need to confirm that StartAnimation can cope with a missing or unloadable path and with being called before the control has a size. SizeChanged still queues a still frame, so I should check that this doesn't fight the running animation. Tests should cover three cases: loading with animation active starts the timer, changing the path while active plays the new file, and loading while inactive still renders only the still frame.